The Sentry interop wrappers, including EnumerableIList, call IL2CPP.GetIl2CppClass with a trailing false argument in their static constructors. That overload no longer matches what the interop runtime expects, so these bindings fail to compile against it. The class lookups need to build and behave as before.

In the static constructor, EnumerableIList resolves its native class by passing "Sentry.dll", the "System.Collections.Generic.Enumerable" namespace, the type name, and a trailing false to GetIl2CppClass. It then runs il2cpp_runtime_class_init on that pointer and resolves the Create method by token 100666241. The ordering comment matters: the token lookup reads the class pointer, so class lookup and init must stay first. The cause of the breakage is probably that the runtime's GetIl2CppClass now takes only assembly, namespace and name. The same pattern needs fixing in HashCode, ITransport, ISentryTransactionProcessorWithHint and SentryStackTraceFactory. The il2cpp_runtime_invoke calls elsewhere also need their ref exception argument changed to out.

I drop the extra argument rather than adding a compatibility overload. That keeps the generated call sites uniform with the API the runtime now exposes. I keep the statement order and the token unchanged. Whatever the false argument controlled, the three-argument call should behave the same way. That still needs checking against the runtime. A test should confirm that EnumerableIList's native class pointer is non-zero once the static constructor has run. It should also confirm that the Create method pointer resolves.